Two forms fill their hatch-pattern combo box from HatchStyleSelect.csv, and each has its own private copy of the loading code. The copies are already written differently, and one copy's comment says it matches the other, so the next edit to either will probably break that match. Both forms should list exactly the same patterns from the same file, with the same display names and values, and fall back the same way when the file is missing or malformed. That way a change to the hatch list, or to how it is read, happens once and applies to both forms.

In this form, FillCbxHatch clears cbxHatch.DataSource and returns early if HatchStyleSelect.csv is missing from Application.StartupPath. Otherwise it reads the file with a TextFieldParser using Encoding.Default and keeps only rows whose third field is "1". It binds HName as the display member and Id as the value member. The other form has its own FillCbxHatch. It adds rows through Rows.Add(fields[0], fields[1]) instead of a counter, but it filters and binds the same way. Its comment points back to this form. The problem is the duplicate code, not a fault in either copy.

The helper class CC already holds the static combo fillers, such as the line-style items, so I am moving this one there as FillCbxHatch(ComboBox). Both forms will call it with their own cbxHatch. I am taking this form's counter-based body as the single version. The behaviour stays the same in each edge case. A missing file leaves the combo unbound. A row with fewer than three fields throws inside the try, and the empty catch leaves the combo unbound, even if earlier rows were good. Callers keep their own event guards. Here, _cbxHatchEvent stays off around the call so that binding does not build a preview bitmap during load. In the other form, _event stays off around the refill before SelectHatch restores the previous choice.

After the move, this file no longer needs System.IO, System.Text or Microsoft.VisualBasic.FileIO. The other form can drop those and System.Data too. The shared method spells out the System.IO, System.Data and FileIO namespaces, but it uses Encoding.Default unqualified, so I still need to check that the helper file imports System.Text. Tests should cover four cases with both forms calling the shared method. Only rows marked "1" appear, in file order, with the correct display and value. A missing file gives a null DataSource. A short row leaves the combo unbound. Loading this form still builds no preview.